The shared UXSupport helper for building localized, count-aware or parameterized strings has a misspelled name, GetFormatedText. Callers across activities, view holders and fragments use the typo. The helper should be called GetFormattedText so the API reads correctly and is easy to find.

Every screen that builds a header subtitle, list-row text or dialog message calls UXSupport.GetFormatedText. It takes a context, a string or plurals resource id, and format arguments; some calls pass the count twice, once for plural selection and once for formatting. The only problem is the spelling. I am renaming the method in UXSupport and updating every call site in the same change. I am not leaving an obsolete forwarding overload behind, because all callers probably live in this app, and a leftover alias would keep the typo around.

Behaviour must not change. The arguments, resource ids and argument order at each call stay exactly as they are. That includes the plant settings subtitle here, which passes RoomCount twice. One caller reaches it through a qualified name, GarlaVia.UXSupport, so a plain text search has to catch that form too. After the rename, the real check is that the project compiles and no reference to GetFormatedText is left anywhere. A test calling GetFormattedText with a plurals resource should pin down that output is unchanged.